The hero place food popup picks its cell by each item's position in the whole item table, not by how many food items come before it. Food items scattered through the table therefore land in scattered cells, or index past the end of the cell array. Food items should fill the cells in order from the first, one per food item.

Right now the loop in HeroPlaceFoodPopup walks every key in itemElementDic, skips the ones that aren't food (by the checks that come before the cell setup), and then uses the loop index i both for itemInfo.mi_Index and to index m_HeroPlaceFoodItemCell. The existing comment even admits the cell array must be as long as the item table. So if food items sit at positions 40 and 90 in the table, cells 40 and 90 get activated while the low cells stay empty. If the array is shorter than the table, it throws out of range.

I'll keep a separate counter that starts at zero before the loop and only goes up after a food cell is set, and use it for both the cell index and mi_Index so the cell and its info agree. Anything that reads mi_Index back, such as selection handling, probably expects the cell position, but that still needs a look. The array now only needs as many entries as there are food items, so more food items than cells would still overflow. A test should check that food items interleaved with non-food ones fill cells 0..n-1 in order.